A report's text colour survives saving and reloading only when it is a named colour. A custom colour, one that is not a named colour, comes back wrong after the report is reloaded. Any text colour should round-trip through the saved XML so reports look the same when reopened.

The `TextColor` XML property saves `_TextColor.Name` and reads it back with `Color.FromName`. For known colours such as "black" this works. For a colour built from ARGB values, `Name` is its hex ARGB string, such as eight hex digits. `Color.FromName` does not recognise that string. It returns a colour that is not a known colour and, as far as I know, has no real ARGB value, so the custom colour is lost.

I keep the saved format as it is, so existing files and the "black" default still load. On read, I keep the `FromName` result when it is a known colour. Otherwise I try to parse the value as hex, using `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture` so the current culture does not matter, and build the colour with `Color.FromArgb`. Parsing into an `int` should accept values whose high bit is set, such as ones with an alpha of ff, as negative numbers. This needs a `System.Globalization` import. An unknown name that is not hex still falls back to the `FromName` result. A short hex-like string would also parse, which is an accepted edge case. A test should round-trip a `FromArgb` colour and a known named colour through the property and compare their ARGB values.